When a pinch ends by lifting one finger and the other keeps dragging, the one-finger pan misbehaves. It either jumps by however far that finger travelled during the pinch, or never resumes at all. The pan should carry on smoothly from wherever the remaining finger is.

In the one-finger branch, startMove holds last frame's finger position, and Vector3.zero means no press is being tracked. A Moved phase with startMove at zero simply breaks out and does nothing. Only a Began sets the tracking going. The two-finger branch never touches startMove. So after a pinch, startMove still holds the position from before the second finger came down, and the first single-finger Moved measures against that stale point, causing a jump. If startMove happened to be zero instead, no Began ever arrives for the surviving finger, so the pan never restarts.

I'll clear startMove whenever more than one finger is down, so that nothing from before or during the pinch carries over. In the Moved case, when startMove is zero, I'll record the current position and break. That first frame then produces no pan and only sets the reference point, and later frames pan normally. Inventing a synthetic Began seems heavier than needed.

The test should pin this down. A left finger begins alone, then a right finger joins, the right lifts while the left has moved 80 px, and the left then moves 10 px per frame. The camera should shift only by the two 10 px steps taken after the reference point is set, with nothing for the movement made during the pinch.